Scheduled reports crash or pick up the wrong "last N days" range for some saved criteria. If a criteria string has a comma or closing brace before the relative-date token, or writes the token without a space after the comma, the day count comes out wrong or fails to parse. Reports also fail when the criteria has no CustomerId clause or when the report row is missing. These cases should run without throwing.

When the code handles the relative-date token, it looks for the day count by searching for "," and "}" from index 0 of the whole criteria string. It then takes the text starting two characters after the comma. So any comma or brace earlier in the string makes it slice the wrong text, and a token written as ",30}" loses its first digit. I will start both searches at JC, which is probably where the token begins, since the later Remove also starts there. I will take everything from one character after the comma up to the brace, and Trim already copes with an optional space. Other files in the project use the same pattern with the same flaw, and they need the same fix.

Two more crash points are in the same method. First, isCriteriaSingle being non-empty does not mean it contains "and CustomerId". IndexOf then returns -1 and Substring throws, so I will check for that exact text instead of for emptiness. Second, dr.Read() is called and its result ignored, so reading "criteria" from a report with no row throws. I will default v_criteria to an empty string and read the column only when Read returns true. Tests should cover a criteria with an earlier comma before the token, a token with and without a space, a criteria without "and CustomerId", and a report Id that has no row.